Two comments on the customer report update page are garbled. The one beside the root cause dropdown binding reads "set root causeDropDownListlist data", and the one on GetData reads "method for GetData data Ford Sales Master". They read like stray edits and make the code harder to follow. They should say plainly what each line does, with no change in how the page behaves.

In the page's load path, the code binds RootCause1 from the distinct Root_Cause values in ford_root_cause_master. The trailing comment on that call has a control type name spliced into it ("causeDropDownListlist"), probably left over from a search-and-replace or a careless paste. GetData is described as "method for GetData data Ford Sales Master", which repeats the method name and leaves out the verb. Neither comment is wrong about intent, but both make a reader stop and work out what was meant. I'll rewrite them as "set root cause list data" and "method to get the Ford Sales Master data", keeping the author's short style rather than adding fuller documentation comments.

Only comment text changes. The BindDropDown call, its SQL string, the calendar extender bounds and the GetData signature stay exactly as they are, so there is nothing new to test. A build and a quick load of the page should be enough to confirm nothing was touched by accident. The same odd wording probably turns up in other comments in this file or on sibling pages. That still needs a look, but I'll keep this edit to these two lines so the change stays easy to review.